When the intro video ends and the player also presses the skip input, or skip is pressed more than once, the next scene can be asked to load asynchronously several times over. The scene should load only once, whichever trigger fires first, so the transition out of the video stays clean.

The LoadScene coroutine calls SceneManager.LoadSceneAsync(sceneIndex) every time it is started, and then polls asyncLoad.isDone. There is already a sceneLoaded flag, but it records whether loading has finished, not whether it has begun. So while a load is in flight, a second trigger can start a second coroutine and a second LoadSceneAsync. Triggers here are probably the video finishing and the skip input from inputAction. I'll add a sceneLoading flag that is set at the start of LoadScene. If it is already set, the coroutine exits early with yield break.

Putting the guard inside the coroutine covers every caller in one place, instead of checking at each StartCoroutine site. sceneLoaded is left alone because its meaning differs from the new flag's. Setting the flag before the async call prevents re-entry within the same frame. Other callers of LoadScene probably need a look to confirm none of them expects a second load. A test should fire the end-of-video trigger and a skip close together, then assert that LoadSceneAsync runs exactly once.